Two scenario tests should come out of the suite. The first buys a booster from the pre-level dialog before a level. It depends on a local helper that rebuilds that dialog by hand: prefab, slots, sub-prefabs and model. The second checks that the rate prompt appears after twelve levels and that the answer is saved. Both act more like full-flow checks than focused tests, and the dialog one repeats wiring the game does elsewhere. Each remaining test, including the booster refusal test and the rate-prompt run-count theory, should still compile and pass.

The booster test file has a static helper, `PreLevel`, that builds the pre-level dialog the way `LevelSelectLogic.OpenBoosterSelect` does. It makes a "BoosterSelectLandscape" prefab through `LevelRig.Prefab` with a Canvas, CanvasGroup, GraphicRaycaster, config and logic component. It wires in objectives-list, rankings-list and yes/no-prompt prefabs and creates one button slot for each type in `StaticGameData.BoosterCfg.slots`. It spawns the dialog through `UIManager`, looks up the level with `TryGetLevelInfo`, and initializes it with a model taken from the room's prefs and scene names. `ABoosterBoughtBeforeALevelIsPaidInCoinsAndCounted` uses that helper. It grants 300 soft currency, opens the dialog for level 1 and expects slot 2 to read "x0". It then clicks the slot, confirms the prompt, and expects one Super booster, a balance of 50 and a label of "x1". Finally it presses play and checks that the callback fired with no logged errors.

The trouble is that most of this test is scaffolding. The helper copies the game's own setup for this dialog by hand, so what it checks is the test's copy, not the real path. Whenever the dialog gains a serialized field or the real opener changes, the copy can drift without anyone noticing. The test also spans the UI, the currency, the inventory and the play callback at once, so it is hard to tell what a failure would mean.

I could keep the test and move the helper into `LevelRig`, or try to call the real opener. Either choice would spread the hand-built prefab further or pull in map-scene setup that this suite is probably not meant to carry. Removing the test and its helper together is the smaller and clearer step. The helper has no purpose without the test, so both go.

Before deleting the helper I need to confirm nothing else uses it. `ABoosterNotInTheInventoryIsRefused` stays below it, and I have to check that it builds its own setup and does not call `PreLevel`. The helper names `UnityEngine.Events`, UI and TMPro types by their full names, so no using directive should become unused, but I'll confirm the file still compiles cleanly.

The progression tests lose `RatePromptComesAfterTwelveLevelsAndTheAnswerIsSaved` in the same spirit. That test plays levels 0 to 10 and expects `ShouldPromptRating` to be false. After level 11 it expects true. It then sets `gameRunCount` to 3, answers the opinion prompt negatively, resets static data, and checks that `lastLevelRateAsked` is 12, `lastGameRunRateAsked` is 3, and that the prompt no longer fires. That is another long multi-step flow. The theory that follows it, which covers re-asking by run count, stays. Whether anything else still covers the twelve-level threshold and the saving of the answer after a reset still needs a look. If nothing does, I'll note that gap rather than hide it.

No new test is needed for what is purely a removal. What has to hold afterwards is that the suite builds, `ABoosterNotInTheInventoryIsRefused` and the rate-prompt theory still pass unchanged, and `rig.errors` stays empty in the tests that assert on it.